Tests leak state through the header's back and home handlers. Those handlers are held statically, so a screen that is destroyed without leaving keeps its handlers registered, and the next test's back or home press can run stale code. Each test should start with a clean header.

GameTest's Dispose already does cleanup between tests. It clears the static dialogList on DialogControl through reflection, because a dialog destroyed without Hide would still read as open in the next test, and it deletes DataPath. HeaderControl has the same problem. Its backAction and homeAction are static Stack<Action> fields, and a screen pushes its handlers onto them and pops them only when it leaves. When a test tears down a screen without going through that exit, the handlers stay, and a later test's back or home press reaches a dead screen.

I follow the existing dialogList pattern: get each field by name with NonPublic | Static binding and clear it. That keeps HeaderControl's production API as it is, with no test-only reset method, and the project already accepts this style. Looping over the two field names avoids repeating the reflection call. Renaming either field would make this fail at runtime, not at compile time. A test should check that a screen destroyed without leaving leaves nothing in the header for the next test.